The print user control's public method for producing a report from a grid is called `loadspreaddetails`. That name suggests it loads spreadsheet details, not that it prints. Callers should be able to call it by a name that says it prints a report, so the pages using it read clearly.

In `Usercontrols_NewPrintMaster`, `loadspreaddetails(string[] headerLines, GridView grid, string reportName)` takes the header lines, the GridView and a report name. It builds rows from the grid's header cells and body cells, HTML-decoding each cell's text, and the class has page-size and font constants that it lays the report out with. So the method renders a printable report, and its old name, probably left over from an earlier spreadsheet-based control, now misleads anyone reading a call site. I am renaming it to `PrintReport` and keeping the signature and body exactly as they are. I am not adding a forwarding alias, because keeping both names would let the misleading one live on.

Since this is a public method on a user control, every page that calls it has to change with it. `MarkMod_CAMMarksBoostUp` calls `Printcontrol.loadspreaddetails(ReportHeader(), grdover, "CAMMarkModeration")`, and that call becomes `PrintReport`. Other pages probably host this control too, so I need to search the whole project for `loadspreaddetails`, including markup and code-behind, before building. A build of the site catches any call I miss. A smoke test of the CAM mark moderation print should show the same output as before.